Several possessed creatures still misbehave. A spider swarm should follow the player as one body: control should pass to the swarm's front spider, movement input should steer it and clear when released, pickup should make the swarm hunt nearby prey, and a shortcut should take every spider in together. A possessed drop bug should let go of what it holds on throw. A revived egg bug should no longer show eggs. An air-breathing host such as a cyan lizard should refill its lungs in air, drain them under water, and not die early. Each needs a regression test.

Each of these behaviours spans a game class and the input that possession sends it, so the simplest check is a scenario test in the same style as the existing J18 cases: make a creature the host with AsHost, place the other creatures with Place, feed input strings through Tick, and assert on real game state rather than on the mod's internals. I am adding four J21 tests next to the J18 ones.

The spider swarm is the hardest. I build a Spider.SpiderCentipede by hand, with body order leader, first, tail, and point each spider's centipede at it. The possessed spider is "first", in the middle of the body, so after two "R" ticks the test expects host.Host to be the leader's abstract creature. That pins the rule I want: whoever the player takes over, the swarm is steered by its front spider. I expect the other files to move control at that point, and that still needs a look. Steering then has to reach the leader's pathing. Its followingConnection should be a Standard connection aiming 20 tiles to the right of its tile, and one empty tick should reset it to default, so a released stick does not leave the swarm crawling on.

Hunting goes through TryToAttatch and swarm.prey. Without pickup, TryToAttatch should return false and prey should stay null, even with a fly 30 pixels from the leader. After a "P" tick, a call to TryToAttatch should set the fly as the swarm's prey. The untouched case matters as much as the pressed one, because a swarm that hunts on its own is the failure I want to rule out.

For the shortcut I add one just left of the leader's tile with AddShortcut, tick "L", and check that every spider's enteringShortCut equals that hole. Checking only the leader would miss the case where the rest of the body stays behind, so I use Assert.All over swarm.spiders.

The drop bug test has it grab a dead fly. It must keep the grasp after a plain "R" tick, so movement alone does not drop food. After "T", grasps[0] must be null and the fly's grabbedBy must be empty, which proves a full release on both sides. For the egg bug I build an EggBugGraphics, check ShowEggs is true, set wasrevived through bug.vars(), and expect ShowEggs to turn false. That is a pure state check with no ticking, which keeps it small.

The lung test uses a cyan lizard. One "R" in air should give lungs of 1.35. Then I set Room.water and full submersion of the main chunk, and two ticks should take lungs to 0.35 and then -0.65. Back in air, one tick should bring them to 0.6, and the lizard must still be alive. I compare with four-decimal precision after the first step because the values come from float arithmetic. The exact numbers depend on how Tick maps to frames and on the drain and refill rules in the other files, so if those rules shift, the numbers here have to shift with them. The negative value without death is the key point: going below zero must not kill the host on the spot.